In the cash amount form, opened in Edit mode for a PYMTC payment, double-clicking the same grid row twice and then pressing Add without changing anything should leave the total at 250 and show no message. A repeat double-click must not double-count the row or raise a prompt.

This is a test-only change. The other test in this class already drives frmCashAmt in Edit mode through FormsDriver. So far, nothing covers a row being double-clicked, which probably loads it into the edit fields, a second time before Add is pressed. That path could subtract or re-add the row amount twice. It could also leave the form thinking an edit is still pending, and then the unchanged row gets counted again or a message box appears. I need a regression test that pins this down, whatever the handler code does today.

The test selects the first cell, fires dataGridView1_DoubleClick twice, then fires btnAdd_Click. It asserts two things: TotalAmt is 250.0, the same fixture total the existing test relies on for PymtId, and FormsDriver.Said() is empty, so no dialog was shown. The try/finally that closes the form matches the existing test, so a failure does not leave a window open. If the handlers double-count, this test will fail and show it.